When a new storno statement is created for a pay master and company, it only advances to Created. The lookup earlier in the same method searches for an open statement in the Cleared state, so the new statement is not found later and may be duplicated. New statements should end up in that open state. The now-unused DataAnnotations import should also go.

Today the method builds a new storno with today's CreationDate, the pay master and the company. If its Flowstate is below Created, it calls Propagate(Created) and then commits the inner unit of work. The comment I am about to write says the lookup above searches for statements in Cleared. A statement parked at Created therefore does not match that lookup. The next run probably will not reuse it and will create another storno instead.

I will move the guard to compare against Flowstate.Cleared and call the integer overload, Propagate(1). Other callers in this change move to Propagate(1) as well. I still need to confirm that one step from the usual default state actually lands on Cleared. A statement whose default state is already at or beyond Cleared stays untouched. The System.ComponentModel.DataAnnotations using appears to be unused and can go. A test should create the storno, check that its Flowstate is Cleared after the commit, and check that a second run finds and reuses it.